The CF wrapper over libnetcdf breaks when it is used from more than one thread. This can happen when separate data sets are opened, read, written or closed at the same time. The native netCDF library is not thread-safe, so concurrent calls can corrupt state or crash the process. Every entry into the native library should be serialized so that callers can use the wrapper from several threads without coordinating among themselves.

Right now every P/Invoke goes straight into libnetcdf.so.19 with no coordination. That covers the Vara-based array reads and writes, nc_open/nc_create and Load in DataSet.Open, nc_sync, nc_close, nc_inq_dimlen, nc_def_dim, nc_def_var, and the attribute name queries and reads/writes in the metadata class. libnetcdf keeps global state (file tables, HDF5 underneath) and is not thread-safe, even across different ncids. That rules out a per-DataSet lock. It has to be one process-wide object, so I'm adding a static `Sync` on the native-methods class, next to `Lib`, and documenting why it exists.

I lock around each native call rather than whole public operations, and keep managed bookkeeping (dimIds, values, Changed()) outside where possible. The pinned GCHandle allocation stays outside the lock too. Open is the exception: it holds the lock across open plus Load, which makes more native calls. C# Monitor is reentrant, so any nested lock inside Load is fine. The same goes for the attribute `Read`/`Write` helpers if they take the lock themselves. A test should hammer separate DataSets from parallel tasks (create, write arrays, set metadata, commit, dispose) and then verify the file contents.